The admin password-change flow needs end-to-end test coverage. A test has to log in with a chosen password and confirm that only the new password works after a change. Today the helper can only log in with one stored password. That stored value is mutable global state, which a change-password test would have to mutate and then restore.

Right now Site.Admin builds a new Site, gets Admin/Login.aspx, and submits btnSubmit with txtUserName "admin" and the password read from a static mutable field, Passwords.Admin. It then asserts it landed on ProductHistory.aspx. The only way to try another password is to write that field, so a password test would leak state into every other test that calls Admin. If the test forgets to restore the field, or its restore fails, the damage spreads. I'd rather pull the login steps into a public Login(password) that returns the resulting Site without asserting anything. Then a test can check a successful landing or a failure alert itself. Admin becomes Login("admin@123") plus its assertion, and the Passwords class goes away.

The password tests should pin down three things. After a change, Login with the new password reaches ProductHistory.aspx and the old one gets "Invalid User Name or Password". A wrong old password or a mismatched confirmation changes nothing. In a finally block, the change test sets the password back to admin@123 so later tests still log in.